The plot script for the bamboo-planting scene (BaMiaoZhuZhang_Item) uses local names that hide what they hold. In the loop that chains each growth stage to its neighbours, the indices are called num1 and num2. In ChangeType, the local holding one growth-stage object is called Item, which also shadows the base class name. The wanted outcome is clearer local names that say what each variable is, with no change in behaviour, so the chaining and fade logic is easier to read and maintain.

Today the Awake-time loop collects the BaMiaoZhuZhang_Goods children. For each index it sets UpLv to the element before it when i - 1 >= 0, and NextLv to the element after it when i + 1 < Length. The locals num1 and num2 say nothing about this. In ChangeType, any button other than Type5Button picks the stage at (int)buttonType - 1. That stage fades in with ShowItem(1f), and its UpLv, if present, fades out with ShowItem(0f). Type5Button picks the stage at (int)buttonType - 2 and calls End(). Both branches name that local Item, which collides visually with the Item base type and reads as if it were the plot itself rather than one stage of it.

I'll rename num1/num2 to prev/next and Item to stage. Nothing else in this file changes: the bounds checks, the index arithmetic, the null check on UpLv and the alpha arguments all stay as they are.

This is a purely local rename, so no callers are affected. The same naming cleanup probably belongs in the sibling scripts at the same time, such as ShowItem's float parameter, which is really an alpha, and the int color index passed through the callbacks. A quick check is enough here. Run the scene through each tool button and confirm that each stage still fades in while its predecessor fades out, and that the harvest button still triggers End on the last grown stage. Edge cases at index 0 and the last index should keep UpLv/NextLv null exactly as before.